Built-in calc functions such as INT don't get their matching Excel function. The lookup runs while the built-ins are still being created, so it finds nothing. Each built-in should be paired with its Excel function, and user-defined functions should still have none.

Today the ExcelCalcFunction constructor sets equivalentExcelFunction right away. It switches on the name: ERRORTYPE maps to Function.ERROR_TYPE, and anything else goes to Function.GetFunction(name). GetFunction looks the name up in UltraCalcFunctionFactory.BuiltIn.Functions. Built-ins are constructed while that factory is still being filled, so the lookup probably misses, and every built-in behaves as if it were a user function with no equivalent. I could reach into the factory afterwards and patch each function, but that spreads the fix around. Recomputing in GetEquivalentExcelFunction on every call would allocate a new Function each time.

Instead I'll store a Lazy<Function> and resolve it on first request, when all built-ins exist. GetEquivalentExcelFunction must still return null when the field was never set, and Function.ERROR_TYPE is itself null, which Lazy handles. A test should show that INT given "abc" yields an ExcelCalcErrorValue, while a user function still surfaces the thrown UltraCalcErrorException.